The stage item modal sometimes shows the wrong avatar picture when a ride item and a search item are equipped together. The combined picture should appear whenever both are present, no matter what order the equipped entries were put into the dictionary.

AvaterChange walks dic.Keys and switches on the item id stored under each key. Ride items set the base CharaImageType, and search items combine with whatever base is already set. The combined picture therefore depends on the ride entry being handled before the search entry. Dictionary enumeration order in C# is not guaranteed, and in practice it follows insertion and removal history. So if the search slot was written first, it runs against CharaImageType.Default and the ride item then overwrites the result.

The keys appear to be item types, with ride as 1 and search as 2. The simplest fix is to iterate them in ascending order by wrapping dic.Keys in a SortedSet<int>. I prefer that to rewriting the switch into two explicit passes because the switch body can stay as it is. I also update the summary comment so it states the ordering. A test should fill the dictionary with the search entry first and then the ride entry, and check that the combined type and both item names come out.